The auto mute group control still refers to its state variables by the old verbose constants. These are AUTO_MUTE_GROUP_CTRL_CHANNEL_ASSIGNMENTS_ID, AUTO_MUTE_GROUP_CTRL_NAME_ID and AUTO_MUTE_GROUP_CTRL_CHANNEL_IND_ID. The state-variable ID enums are being renamed across the project to short, role-based member names. The mute control, the mute group controls and the delay group controls are all moving to the same scheme. This file has to follow that renaming, or it will no longer build against the updated AutoMuteGroupCtrlGroupIDs enum. The channel link indices, the data types, the XML tags and the replay scope must all stay exactly as they are.

This class has two static tables keyed by members of StateVariable.StateVariableAutoIDs.AutoMuteGroupCtrlGroupIDs. ChannelLinkData pairs link index 1 with the channel assignments ID, index 0 with the name ID, and index 2 with the channel indicator ID. SvIdInitTable builds one cSvDataTable per variable. It gives SVT_BLOCK with the tag "MuteAssignementBlock", SVT_STRING with "MuteName", and SVT_BYTE with "MuteAssignChannelInd". Each entry uses DEFAULT_REPLAY_SCOPE_BITS and true.

The problem is plain. The enum's members are being renamed to AssignmentBlock, Name and AssignChannelInd. Other group controls are moving in step. The delay group now uses AssignmentBlock, Name and DelayTime. The mute controller uses MuteGrp1Sv through MuteGrp8Sv. Once the enum changes, the old identifiers here no longer resolve.

I will only swap the enum member names inside both tables and leave everything else alone. I considered renaming the XML tags at the same time, for example the misspelled "MuteAssignementBlock". I am not doing that. The tags are probably what ends up in stored automation data, so changing them could break recall of existing files. The link indices 0, 1 and 2 and the data types also stay as they are. This is a naming change only.

One risk is that the renamed enum members carry different numeric values from the old constants. That would quietly shift which subscription each link index drives. The (ushort) casts would hide such a shift, because any value compiles. I should check the enum definition to confirm the mapping is one-to-one: channel assignments becomes AssignmentBlock, name becomes Name, and channel indicator becomes AssignChannelInd. The semantics of "AssignChannelInd" versus the old "CHANNEL_IND" also look consistent.

Whatever else references AutoMuteGroupCtrlGroupIDs needs the same renaming. That probably includes an SvMap keyed by the enum and any switch over these IDs in the same class. A sibling file also switches its cases from AutoStateVars.eAutomationdatatypes to AutoStateVarsTypes. This class may have a similar construction switch that still needs a look. Any other user of the old constants elsewhere in the project also has to be found and updated.

A test should confirm three things. First, the numeric values in ChannelLinkData are the same before and after: the same link index paired with the same ushort ID. Second, each SvIdInitTable entry keeps its ID, type, XML tag and replay scope. Third, a saved automation file containing MuteName, MuteAssignementBlock and MuteAssignChannelInd still loads into the right state variables.